Saving a city CB partner fails or writes bad data when the partner name or partner federal ID contains an apostrophe, as in a name like O'Brien. These values should save exactly as entered so that partner records can be updated.

The code builds the update statement for oh_cityCB_partner by concatenating strField1065_2 (the name) and strField1065_3 (the fed ID) between single quotes, then passes the string to XMLFormConnect.XMLQuery. An apostrophe in either value ends the string literal early. The statement then either fails to parse or stores a truncated value. The fix is to double each single quote in those two values with Replace("'", "''") before concatenating them. This is the standard way to write an apostrophe inside a SQL string literal. It keeps the existing string-building style and doesn't touch the rest of the statement.

A parameterized query would be cleaner. But it depends on what XMLFormConnect.XMLQuery accepts, and I'd need to check that first. The other values in the statement, strField1065_1 and strFieldCBPart_1, are still concatenated as they are, as are the similar insert paths elsewhere in this file. Those probably deserve the same look. A test should save a partner whose name and fed ID each contain one or more apostrophes. It should confirm the update succeeds and that the stored values match the input exactly, with single apostrophes and not doubled ones.